When the last survivor is delivered to base on the same frame that a helicopter crashes there, the level can count as both completed and failed. Failure should win every time. No end-of-level completion should happen and no progress should be saved, and pressing A should restart the mission with both players' helicopters back in action. Today the failure override only runs when completion is already being processed, so the order of checks decides the result.

VerifyIfLevelCompleted clears levelCompleted when levelFailed is set, but it does that inside the levelCompleted branch. Any work that depends on levelCompleted being true can therefore still happen, such as the end-screen timer and the completion path that probably writes the save file. That covers the frame where a safe landing with the final survivor and a destructive hard landing are both recorded. The fix is to move the override to the top of the method so it runs on every call, before the levelCompleted branch is checked at all. I could patch each consumer of levelCompleted one at a time, but a single precedence rule at the entry point is simpler and keeps failure authoritative. Whether other code reads levelCompleted before this method runs still needs a look.

The existing integration test only crashes player 0 alone, so it never hits the conflict. I want it to set the conflict up directly. First I make s[1] inactive by landing both helicopters at x 7900 and 8300, then lift them off so they are airborne. Then I place player 0 for a hard landing on the pad while player 1 drops onto the base with the remaining passenger.

The test then waits until levelFailed is set, Heli(0) is inactive, both helicopters are landedAtBase and peopleSaved reaches 2. After A is pressed, s[0] and s[1] must both be active again. The save file under SaveFolder/helicohero/helicohero.xml must be byte-identical to what it was before, or still absent. That proves nothing was saved.